The menu layout under ALDARO.Screens.Shelter.Layouts still reaches the game's shared managers (platform, campaign) through the old STK1_Game entry point, while the rest of the codebase is moving to ALDARO naming. Leaving it behind keeps the layout tied to the old name and risks a broken build once that name goes away. The layout should use the ALDARO game class and behave exactly as it does today.

Right now this layout goes through STK1_Game.Manager_Platform for IsExitable in HandleBackButton, UpdateOwnershipType in TakeFocus, VirtualScreenHeight in UpdateLayout and Version when drawing the version string. It also calls STK1_Game.Manager_Campaign.KillSwitch on every return to the menu. The same rename is happening across the project: card code, gameplay screens and templates are moving to ALDARO_Game, and leftover STK1 using directives are being dropped. Once STK1_Game is retired, probably nothing here will compile unless every reference moves with it. This file declares no STK1 using of its own in the visible part, so I only need to swap the class name at each call site.

I'm doing a straight name swap. I'm not adding a local alias or a cached manager field, because the other files use direct static access through the class name and I want them to match. The semantics must not change. Back still only calls base.HandleBackButton when IsExitable is true, and still returns true. ResetTrialMode still runs only when UpdateOwnershipType reports true. The ads offset of 80 stays, and the version is still drawn with a "v" prefix only while _versionFont is non-null. A check should confirm the file builds with no remaining STK1_Game references. The menu should still refocus, lay out and show its version as before.